Several problems in the authentication setup code need fixing. Sending a 401 through the HttpContextBase overload of SendUnauthorizedResponse disposes the running HttpApplication, an object the pipeline owns and keeps using. The OAuth 2.0 issuer handler is registered under the WRAP 0.9 name, so it reports the wrong protocol name. And an identity provider's name only goes into the provider-matching pattern when its handler registration branch runs. The wanted outcome is that the application stays usable, the OAuth 2.0 handler carries its own name, and every configured provider is matched.

The HttpContextBase overload of SendUnauthorizedResponse gets the HttpApplication from context.GetService and wraps it in a using block before passing app.Context to the HttpContext overload. That disposes the application instance once the response is written. The pipeline created that instance and probably keeps using it after our call returns, so disposing it here is wrong. The fix is to keep the lookup and the delegation but drop the using block. I don't want to add any dispose call or ownership logic of our own.

In the issuer registration, OAuth20Handler is built with an InjectionConstructor of names.Wrap09 and oauth20Url. The id comes from names.OAuth20 and the URL does too, so the name argument is probably a copy-paste slip. It should be names.OAuth20. Nothing else in that registration needs to move.

In the provider loop, the code that appends '|' and "(^name$)" to builder sits inside the inner block that registers the IdentityProviderHandler. So a provider only joins the pattern when that block runs. I'll move the append out to the loop body so each provider is added once, with the separator logic unchanged. The code after the loop that appends another '|' when builder is non-empty stays as it is. I still need to check that providers skipped by the inner condition really should be matched. Tests should cover three things: the OAuth 2.0 handler is constructed with names.OAuth20, the built pattern has one anchored alternative per provider with correct separators, and the HttpApplication is not disposed after SendUnauthorizedResponse.